The plot drawing code leaks GDI objects. Every paint creates pens, brushes, fonts, graphics paths and string formats and never releases them, and the curve drawing builds a new pen for every line segment. A long-running session that repaints often, for example while resizing or during field recalculation, keeps growing its handle count until the process nears the GDI limit and drawing starts failing. Every repaint should release what it creates, so the handle count stays flat however long the app runs or however often it redraws.

In the plot area class, the background routine builds a GraphicsPath, fills it, outlines it with a Pen created inline, then fills the inner rectangle with a new SolidBrush. None of these objects is disposed. The Draw method creates a Font and a SolidBrush for its label box and leaves both alive. The axes routine makes a StringFormat, builds an inline Font for the title, and creates pens p1 and p2, and all of them are left for the finalizer. DrawCurve is the worst case: it creates a new Pen for every segment in the loop. These are all thin wrappers over native handles, so relying on garbage collection during heavy repainting lets handles pile up.

For objects that are built and used in one call, like the outline pen and the title font, a using statement is the natural fit. For locals that are used across many lines (gp, brush, fnt, p1, p2, sf), I would rather call Dispose at the end of each method than rework those methods into nested using blocks. In DrawCurve the pen is a fixed 1-pixel DarkOrchid, so the shared stock Pens.DarkOrchid does the same job without any allocation. Stock pens and brushes such as Brushes.AliceBlue and Brushes.Black must not be disposed. wnd.Font belongs to the window and must not be disposed either.

One edge case: the brush variable is reassigned inside the background routine, and the first SolidBrush may still leak, so that assignment needs a check. The other plottable objects (the gradient bar and the dipole field) have the same pattern and should get matching Dispose calls. A test could repaint many times and check that the GDI handle count stays stable, though a rendering smoke test that draws without exceptions is the practical minimum.